When I type a hex value such as "AB" into a cell of the memory grid on the HF form, the cell sometimes keeps the typed text instead of the byte value. This happens on Mono. Every edited memory cell should end up holding the parsed byte, so that later use of the grid sees numbers and not strings.

Today dataGridViewMEMORY relies only on the CellParsing handler, dataGridViewMEMORY_CellParsing, to turn the edited hex text into a byte. The dataGridViewMEMORY_CellEndEdit method exists but is empty. I also need to check whether it is wired in the designer, since it probably is not. Mono's DataGridView probably never raises CellParsing, so the raw string stays in the cell. I would rather not write a second hex parser, so in CellEndEdit I check whether the cell's Value is still a string. If it is, I build a DataGridViewCellParsingEventArgs from the cell's value, ValueType and InheritedStyle, pass it through the existing CellParsing handler, and store the result. On .NET, where parsing has already produced a non-string value, the check skips all of this, so the value is never parsed twice. The handler also has to be hooked up in the designer.

The test pins down the behaviour that users see. It reaches the private grid by reflection and adds a block column and one offset column. It edits the offset cell to "AB", ends the edit, and asserts that the cell value equals 0xAB. The assertion compares 0xAB as an int, so it passes only if the existing parser stores an int. I need to confirm that before relying on it. Separately, buttonExit_Click should call Close before Dispose, so the form shuts down through the normal close path.